This windows form no longer compiles against the current GALVOTIX data and controls libraries, and neither do several sibling forms in GALVOTIX.Graphics.Windows. The errors come from how it refers to the event dataset types, from an ambiguous tab page type, and from a zoom setting on the sponsor picture. The form needs to build cleanly again, keeping the sponsor picture filling its 417×160 area, so the windows project can ship.

The file imports GALVOTIX.Data.Storage.EventDS as a namespace. EventDS is probably a typed dataset class, not a namespace, so a plain using directive on it is rejected and its nested table and row types stop resolving. Switching to using static brings those nested types into scope without qualifying every reference. The sibling forms get the same treatment for TMOItemsDS and Context, and I can drop unused imports there.

The tabEmail field is declared as a bare TabPage. With both System.Windows.Forms and GALVOTIX.Graphics.Controls imported, that name is probably ambiguous now, so I fully qualify it as System.Windows.Forms.TabPage. I'm leaving the import list alone rather than adding an alias, because other controls in the file rely on both namespaces.

In the designer code, sponsorPicture sets PictureView.ZoomType.Fit, which probably no longer exists in the enum. Other forms hit similar renames: MultiChoise became MultiChoice, Single became SingleChoice, and SeriesSelectionChanged moved to GALVOTIX.Graphics.Controls. I'm choosing Stretch, but I still need to check whether it keeps the image's aspect ratio the way Fit presumably did. A non-matching sponsor image could now look distorted.

There is no real unit test to write here. What counts is that the project compiles, the designer still opens the form, and a look at the sponsor picture with an off-ratio image confirms the zoom behaves as intended.